When the tool runs under Mono with libgdiplus, the classic (non-modern) main form cannot lay out its labels and buttons: fonts built from the private font collection's families cannot be measured there, so text sizing and the relayout that follows break. The same problem affects the title logo text in the shared form chrome. The fonts in use are also installed on the system, so the same typefaces are available by name. The classic UI should render and measure correctly under libgdiplus, with the same faces, sizes and bold style as on Windows.

Today the form assigns fonts in two places, the localized ResourceSetting path and ResourceSettingEng, and each assignment builds a Font directly from a FontFamily object taken from privateFont.Families at a fixed index: 0 for the large 12-point state labels, 6 and 7 for the 8.25-point buttons and info labels, and 1, 2, 0 and 7 in the English path, where some buttons use 9 point. Most of these assignments sit behind OptionManager.ModernUI == false. The shared title bar does the same thing for lblTitleLogoText with Families[6].

The cause is in libgdiplus: a Font constructed from a family that belongs to a private font collection cannot be measured. On Windows GDI+ this works, which is probably why the problem only appears under Mono. Any label that autosizes, or the code after the assignments that lays the size pairs out again because the font widths changed, depends on measuring, so the classic UI breaks there.

My fix is to build each Font from the family's Name instead of from the FontFamily object, keeping the same size and FontStyle.Bold. That works only because the placeholder fonts are installed system-wide, so a lookup by name resolves to the same typeface through the normal font path that libgdiplus handles. I prefer this to branching on the runtime and keeping the FontFamily object on Windows: one code path is easier to reason about, and the installed fonts are the same faces. I could also route every assignment through a small helper, but the file already repeats this pattern dozens of times. A one-token change at each site keeps the change mechanical and easy to review. I add one comment in the first block saying it applies here and below, rather than annotating every line.

Edge cases: the index requirement stays as it is. privateFont still needs at least eight families, because indexes up to 7 are read. I leave the existing comment about the IndexOutOfRangeException untouched. The title bar keeps its try/catch, so if fewer than seven families are loaded it still falls back to the designer font. The new risk is a machine where a family is loaded privately but not installed. The constructor that takes a name probably substitutes a default face rather than failing, so the UI would render in the wrong typeface without any error. That is worth checking in any deployment that skips the font installation. The string replacements on btnProductInfo, lblTargetInfo and lblTarget, and the size change for tsbtnNewWork, are unaffected.

Beyond this form, the shared title control that sets lblTitleLogoText also needs the same name-based construction with an explanatory comment. Other forms that read privateFont.Families should probably be searched for the same pattern, because any of them would hit the same measuring failure.

A test should run the form's resource setup with ModernUI off under libgdiplus and confirm that it completes and that measuring a label's text returns a sensible non-zero size. It should also assert that each control's Font.Name equals the expected family's Name, with the same size and bold style as before. On Windows it should confirm that the rendered faces are unchanged, given that the fonts are installed.